The CLI has two different summary helpers that share one overloaded name, RenderStatement: one for parsed Zendeto statements, one for lowered SQL statements. At the call sites in "parse" and "lower" it is hard to tell which one runs. Give each a distinct, descriptive name, with JSON output unchanged.

Today Program has two static methods named RenderStatement. One takes a ZendetoStatement and maps schema, using and other statement kinds to small anonymous objects with a kind field. The other takes a SqlStatement and maps select, update and so on. The "parse" and "lower" commands pass RenderStatement as a method group to Select. Overload resolution then silently picks the right one from the element type. That works, but a reader can't see which mapping runs, and the name "Render" suggests text output when these really build summary objects for JSON.

I'll rename them StatementSummary and SqlStatementSummary and leave their bodies alone, so the emitted JSON shape doesn't change. Both call sites in the other partial file need updating, and I should search the project for any remaining RenderStatement references. Any existing tests of parse and lower output should keep passing unchanged. That confirms the rename is purely cosmetic.